This executor part still talks to the old library model: the old index container, the old string table, the old event date fields and the old trash access. It no longer builds against the reworked data model. Some behaviours are also wrong. Changing a picture's description drops keyword entries for the new text and never adds any, so search by description fails. Toggling a picture's tag does not reach the tagged index. The bulk "pictures per parent" lookup can fail on parents that were not requested. The first-path list is guessed from id bits rather than read from real first paths.

Right now every lookup in this part goes through `yr.Indexes`: `Pictures`, `link_PictureFile_To_Parents`, `KeywordsToPictures`, `AllEqual` and `GetAllEquals`. Labels come from `g.il(...)`. Events use `TimeCreated`/`TimeLastModified`. Parents cache `eval_PictureFileCount`/`eval_FileSizeTotal`. Trash is read via `DB.Instance.Trash()` and `uid`. The reworked model exposes `yr.Index` with `PictureFiles`, `PictureFileLinks` and `KeywordIndex`, plus `StringStore.il`, `DateStart`/`DateEnd`, `CachedFileCount`/`FileSize` and `yr.Records` holding `TrashObject.DeletedObjectID`. Most of the work is mapping names one-to-one. Where the code used `PictureId()`/`ParentId()` on a link key, I use `A` and `B` directly. That is how the rest of this file already reads those keys.

The event mapping needs care. `Calculate_Dates` hands its first out to last-modified and its second to created. I keep that order by passing `DateEnd` first and `DateStart` second. The range label keeps the same argument order as before, just with the new names. I also keep the rule that dates are computed only when both fields are still `MinValue`.

The description bug is real. `PictureFile_SetDescription` and the description branch of `PictureFile_SetCaptionDescription` call the remover with the new value. So the old description's words stay in the keyword index, and the new words never get in. The fix is to remove entries for the current `MetaDataArray.Description`, assign the new value, then add entries for it. The new index helpers are `Del_Ndx_KeyWordsToPictureFile` and `Add_Ndx_KeyWordsToPictureFile`. The taken-date setter keeps its remove-old-then-add-new order, using the renamed date index helpers.

For `PictureFile_SetTag`, the early return on an unchanged value stays. After setting the backing `tagged` field I call `Upd_Ndx_TaggedObject` rather than `SetDirty`. The tagged query album reads from that index, so a toggle must land there. Whether that helper also marks the object dirty still needs a look. If it does not, I should keep the dirty mark so the change is saved.

Two lookups need behaviour changes, not just renames. In the per-parent listing, every requested parent id gets an empty list up front. The loop then indexes `result[i.Key.B]` for every non-trashed link, so a link to a parent outside the request would throw. I filter the links on `result.ContainsKey(i.Key.B)` as well as the trash check. `GetActualFirstPaths` currently shifts picture ids by 24 bits and rebuilds paths from them. That only works if ids encode the path. I replace it with the pictures' distinct `FirstpathId` values resolved through `Library.Index.ji`, and I drop the nulls. The name `ji` is unclear, so I should confirm it is the id-to-first-path lookup. `GetPictureFiles_NotDeleted` builds its trash set from `yr.Records` and `DeletedObjectID`. I also remove the usings for the old entity namespaces and `uStorage.Tools`, since nothing here needs them once the renames are done.

Tests should pin down the following. After a description change, words from the old text no longer find the picture and words from the new text do. Setting the tag to the same value does nothing, and a real toggle shows up in the tagged index. The per-parent lookup returns empty lists for requested parents and does not throw when other parents have links. `GetActualFirstPaths` returns each referenced first path once. Event labels show a range only when the two dates fall on different days.